Splitting a production order without the option to book it into capacity planning at once needs regression coverage. After such a split, the original order (1001 in the test seed) must end up taken out of capacity planning, not still marked as booked. Without coverage this can silently regress.

The existing tests exercise the feedback provider, for example by expecting an InvalidOperationException when a feedback is created against order 1001, but nothing covers splitting. The comment I'm writing, PPS-04, says a split without "book at once" takes the order out of capacity planning and leaves it unbooked. That holds even when the order was booked before the split, so the test should start from that state. I set IstEingelastet to -1 for Mandant 1, BelID 1001 with a direct UPDATE rather than going through a booking routine, which keeps the test independent of other logic. Then I call FertigungsauftragManager.SplittenFa with the order loaded through FertigungsAuftragProvider.Get.

I pass the two flag arguments as false, a date of 2026-12-19 and a quantity of 5. I'm inferring that the final false is "book at once", and that still needs checking against the signature. After disposing the manager, I read IstEingelastet back with TestHost.Scalar and assert it is 0. Reading outside the using block makes sure the value was persisted, not just held in memory.